On PostgreSQL under Mono, the income ledger list ("日收纸") shows its rows unordered or fails when it is loaded. The sort on the entry date, newest first, does not take hold. The list should open sorted by date descending, the same as on the original database.

The list loads its table through MySql.GetDataTable and binds it to _bsZb. It then sets _bsZb.Sort to "DRZW_RQ desc". PostgreSQL folds unquoted identifiers to lower case, so the DataTable's column is probably named drzw_rq. Mono's BindingSource matches the sort property by its exact name and does not ignore case, so "DRZW_RQ" finds no column. The intended newest-first order is lost. The WHERE clause can stay in upper case because the server folds it. Only the client-side sort string has to match the returned column name.

I can write the lower-case name directly in the sort string, with a comment saying why. The other option is to look up the column case-insensitively, but that would change every form that sets a sort, and several already use the literal-string pattern. The same fix is needed wherever a mixed-case Sort is set; ygId in another form is one such case. A test should open the M116 list and confirm that the rows arrive ordered by drzw_rq descending and that setting the sort does not throw.